Registering an account, activating it, and changing its password all fail when the SysUserInfo record is saved. The membership provider and the account controller have to save members reliably so that sign-up, activation mail, log-on and password change work end to end.

SysUserInfo carries a ConfirmPassword property. Entity Framework validates it against UserPwd on every save, but it is never stored. So whenever the provider creates a user in CreateUser or loads one and changes UserPwd in ChangePassword, ConfirmPassword is empty or stale. Validation then rejects the entity and SaveChanges throws. I could drop the compare rule from the entity, but the register form probably relies on it for the "两次输入密码不一致" message. I could also turn validation off on the context, but that would hide other rules too. Setting ConfirmPassword to the password just before each save is simpler and keeps the form check.

The account controller needs the same step before both of its saves, the one in Register and the one in Activate, since both save a user loaded without ConfirmPassword. I will note this in the provider's summary so later save paths remember to do it. Tests should drive a whole flow: sign up, receive the mail, activate, log on, change the password, and log on with the new one. A mismatched confirmation on the register form should still be refused.